The reference lookup for a prescription filters patient references by type through `TypeOfReference.SnowsBenefit`. Other recipe code uses the shared `TypesOfReferences` values for the same field. The filter should instead use the value for the regional RL reference, so that only those references can back a prescription, consistent with the rest of the recipe code.

Right now the filter builds the patient-reference lookup in several steps. It matches references that begin on or before `Recipe.RecipeDate`. It keeps those with no end date or one after that date. Then it restricts `sichTypeOfReference` to `(int)TypeOfReference.SnowsBenefit` through a `ChoiceOperand` on "AKUZ.PATIENT_REFERENCE"/"TypeOfReference". Neighbouring recipe code that builds the same kind of criteria is moving to `TypesOfReferences`. There, the regional-recipe branch asks for `TypesOfReferences.RL` and the other condition asks for `TypesOfReferences.LD`. I should use `TypesOfReferences.RL` here as well, so the type that backs a prescription is the regional RL one everywhere. I'll extend the comment to say SnowsBenefit means that regional RL.

The rest of the filter stays as it is: the date bounds, and the narrowing to the already set benefit when `Recipe.Benefits` is not null. I still need to check that `TypesOfReferences.RL` holds the integer code the "TypeOfReference" choice list actually stores. If it doesn't, the lookup silently returns nothing. A test should confirm two things. A reference of the RL type that is valid on the recipe date is offered. References of other types, such as LD, are not.